WorkspaceManager now lives in the VelteRix.Prototype namespace rather than VelteRix.Prototype.UI. The nest window's debug helpers for creating a box and deleting a box by title still use the old qualified name, so the build breaks. They need to point at the new location so these debug paths compile and work again.

DebugCreateBox and DebugDeleteBoxByTitle in NestWindow reach the workspace through the fully qualified VelteRix.Prototype.UI.WorkspaceManager.Current. DebugDeleteBoxByTitle uses it twice: once to find the tile and once to call DeleteTile. Since the type has moved up to VelteRix.Prototype, all three references fail to resolve. Other code already uses the new location. The new NoteStore calls WorkspaceManager.Current directly, and a menu file is being updated to VelteRix.Prototype.WorkspaceManager.Current as well.

I could add a using directive or shorten the names, but I'll keep the fully qualified form and only change the namespace prefix. That matches how the surrounding code writes these calls and keeps the edit small. Nothing changes in behaviour: the null checks on Current, the snapshot of existing tiles, and clearing _openBox before deletion all stay the same. I still need to search the rest of the project for any remaining VelteRix.Prototype.UI.WorkspaceManager references. A clean build is the real test. After that, I'll do a quick run of both debug helpers to confirm boxes still get created and deleted.